When one dependency of a multi-dependency subscription goes up and then down before the subscription's other dependencies are created, the subscriber still gets a Down event. Down should only reach subscriptions that were Up or EnforcedDown. A subscription that was never created should hear nothing before its Created.

When a dependency drops, the loop over _subscriptions.Values sends Down to every subscription whose MyState is neither Down nor Created and that lists the dependency. The comment itself admits that a NotCreated subscription passes this check. So a subscription still waiting on its other dependencies can get Down. That breaks the sequence the subscriber expects: Created, then Up, then Down. I'll add NotCreated to the skip conditions and reword the comment to match. The alternative, checking for Up or EnforcedDown explicitly, would change behaviour for any other states the enum may have. I'd rather make only the narrow exclusion.

The test should subscribe "v2" to two names and "first" to one of them. It creates only the shared name and toggles it up and down, so "first" sees its events. Then it creates the second name and checks the full event list in order. The list must include "created first sysref", "up first" and "down first", and nothing for v2 before "created v2 sysref,sysrefb".